SmartSetHelper repeats the same long check, "the receiving card exists, has at least one chip, and its first chip supports smart-setting steps", in three places: the step that ends editing, the place that swaps the step factory, and the send path. The copies are hard to read and could drift apart if one is edited. The check should live in one place so the three sites read clearly and always agree. Behaviour must not change: same results for a missing card, a missing or empty chip list, or an unsupported first chip.

Each of the three sites now spells out the test inline. It uses the null-conditional chain on CommonConstValue.Instance.ReceiverCardInstance and ChipList, compares the lifted Count with 0, then runs an `is IChipSmartSettingStepFactory` test on ChipList[0]. Two sites negate it and return early; one of them also clears ConstValue.Instance.IsEditing first. The third site uses it positively to decide whether to replace ChipSmartSettingStepFactory. The logic is right but noisy, and a fix made to one copy could easily miss the others.

I'll add a private static read-only property to the class. It fetches the chip list once and returns the first chip cast with `as` to IChipSmartSettingStepFactory when the list has entries, and null otherwise. A null card or null list makes the lifted comparison false, so it returns null, just as the old expression came out false. An unsupported first chip gives null from `as`, where `is` gave false. So "== null" matches the old negated test, and "!= null" matches the positive one. I'm making it a computed property, not a cached field, because the receiving card can change, for example after InitReceiverCardProperty. Each read has to reflect the current card. I'm also not reusing the public ChipSmartSettingStepFactory, because it deliberately keeps its previous value when the check fails.

At the assignment site I'm keeping the explicit cast of ChipList[0] instead of assigning the property's result. That keeps the change a pure swap of conditions. Folding it in is possible later. The surrounding comments already describe the behaviour and stay accurate. A test should cover a null card, an empty chip list, an unsupported first chip, and a supporting first chip. It should check that IsEditing is cleared, that the factory is replaced or kept, and that nothing is sent, all exactly as before.